When the I2C serial adapter's port has been closed, as a failed write or read leaves it, register reads and port selection fail silently. A register read should report an error, and choosing a port number should select no port, so callers can notice the lost adapter.

Today the Port_Number setter only checks whether the value is in the scanned m_lstPort list. On a match it goes on to send the selection to the adapter, even when m_SerialPort is closed. Error records only the outcome of the last port selection, so a register read on a closed port leaves whatever value was there before. A caller then sees a stale 0 and trusts the data. I want a closed port to count as "nothing selected": the setter treats !m_SerialPort.IsOpen like a missing value and sets m_nPort to -1. Error should also cover register reads, with -1 when the port is closed. I would rather report the failure than try to reopen the port quietly, because the port was closed for a reason and reopening would hide it.

The Error comment needs updating to mention register reads. The tests build a PscI2C and call Close(). One calls ReadCFG(0x348) and expects Error to be -1. The other first asserts Port_Count is non-zero, so an adapter was found. It then sets Port_Number to 0 and expects -1. That second test only proves the closed-port case if 0 is a scanned port number, which still needs a look.